Manifest folder operations (creating directories, computing bytes to hash, deleting files) are meant to touch only entries inside the install folder. That holds when the folder is given as an absolute path. When it is given as a relative path such as "install", an entry like "../outside/deep.txt" can be wrongly treated as inside. It may then have its directory created, be counted for hashing, or be deleted. Relative folder arguments should be confined the same way absolute ones are, and a test should cover this case.

The containment check is IsInsideFolder. It resolves folder to an absolute baseDir and builds a prefix with a trailing separator. It then takes Path.GetFullPath(Path.Combine(baseDir, filePath)) and compares it to the prefix, ignoring case. The callers probably already pass a filePath that they have joined to folder. With an absolute folder the second combine does no harm, because Path.Combine returns the rooted argument unchanged. With a relative folder the joined path is itself relative, something like install/../outside/deep.txt. Combining it again with baseDir adds a second install segment, and the .. then cancels only that extra segment. The result lands back under baseDir, so the check passes. The real operation, though, uses the caller's path against the current directory and reaches the sibling outside folder.

The fix is to stop joining a second time and resolve the path the caller gives with Path.GetFullPath(filePath). I could instead change every caller to pass only the raw manifest-relative part. That spreads the change across several call sites and keeps two sources of the joining logic. Treating the argument as "already joined" keeps the rule in one place. The doc comment has to say this too: its example should use C:\Games\..\x.dll, and it should state that the path is the one the caller already joined. The absolute-folder behaviour should stay the same, including the separator guard that keeps C:\GamesOld\y out of C:\Games.

The existing test, FolderOperationsStayInsideTheFolder, only passes the absolute _folder, so it cannot catch this. I'll change it to make the parent of _folder the current directory and pass "install" as the folder. This relies on _folder's last segment being install, which needs a check. The current directory has to be restored in a finally block so other tests are not affected. I'll move the outside entry to ../outside/deep.txt so that directory creation is tested as well as file handling.

The test should pin down four things. CreateDirectories builds bin and data/levels but not ../outside. ComputeBytesNeededToHash returns 9, which is "game" plus "level", so the outside file is not counted. DeleteFiles removes the manifest directories, leaves the untracked data/notes.txt, and never touches outside/deep.txt. Once notes.txt is removed, a second DeleteFiles removes the whole folder.